The unit tests currently accept any exception from the player whose message contains "BannerActionEx". This tolerance was a workaround for a known failure in banner handling. That failure is now expected to be gone, so the carve-out only serves to hide regressions: a new banner-related exception would slip through every unit flow test. The unit tests should instead require that the player records no exceptions at all. This covers the detail screen, selling, leveling, party editing, the book, equipment, limit break and evolution. Any exception during these flows, banner-related or not, should fail the test.

Each test in UnitsTests drives the player through a unit screen flow. It taps buttons, checks the screen text, and compares the server's UserData against expected values such as game_money, user_unit counts and party members. Each test ends with the same check: it asserts that player.Exceptions contains no entry whose text lacks "BannerActionEx". In practice that means every exception is allowed as long as it mentions BannerActionEx. So a test passes even if the banner code throws on every run.

The filter was probably added to keep the unit tests green while a banner exception was expected during scene loads. If that underlying issue is dealt with elsewhere, the filter becomes a liability, not a help. It still needs a look to confirm the banner exception no longer appears in these flows, because the stricter check will fail otherwise. The exceptions come from gameplay code, so my change touches only the tests. Nothing in this file can prevent the exception itself.

I considered keeping the predicate form with some narrower match, or moving the exemption into one shared helper. Both still carry an exemption nobody should want long term. Assert.Empty(player.Exceptions) is the plain statement of intent: no exceptions at all. It also gives a better failure message, since xUnit prints the collection contents when Empty fails, and that shows exactly which exception appeared. The replacement goes in every place the filtered check occurs. That includes the ones nested inside try/finally blocks that delete the seed directory. Those finally blocks are unaffected, because the assertion sits inside the using scope before cleanup runs.

One edge case is ordering. The assertion runs after all screen and server checks. A test that fails earlier still reports the earlier failure, which is fine. Another is timing. If a banner exception could arrive asynchronously after the last tap, it might show up only in some runs and make the tests flaky rather than uniformly red. That is worth watching once the stricter check is in. Other test classes may use the same "BannerActionEx" filter. Whether they should change too is a separate question, and I won't assume their state here.

With this change, each unit test pins down that its full flow runs without a single recorded exception. The flows are opening and backing out of UnitDetailNew, selling, leveling, party swaps, book display, equipment, limit break and evolution. The existing assertions on screen text and server data stay as they are. The only tightening is this final exception check, which now treats any exception, banner-related or not, as a failure.